The command-line handling for the GUI lives inline in the entry point, which makes it impossible to check without launching the whole application. We want the rules for -install, -uninstall, -silent and -minihook to be testable on their own. The existing behaviour must stay exactly the same: matching ignores case, unknown arguments are ignored, and when both -install and -uninstall appear, the later one wins. This matters because those switches decide whether the program installs, uninstalls or runs normally, so a regression there is costly.

At present Main builds its mode inline. It starts from CmdParams.Normal with silentMode and miniHookMode false, then loops over args. Each argument is compared against "-install", "-uninstall", "-silent" and "-minihook" with InvariantCultureIgnoreCase. An install or uninstall match overwrites p, so the later of the two wins, and the other two switches only set their flags. Because all of this sits in the middle of the try block in Main, a test cannot reach it without also running install, uninstall or GUI startup.

I plan to move the loop as it stands into an internal static method that takes the args array, returns the CmdParams value, and hands back the two flags as out parameters. Main keeps its branching on p and only calls the new method. A small result type or tuple would also work, but out parameters keep the call site nearly the same and add no new type. The CmdParams enum is private at the moment, and an internal method cannot return a private type, so the enum has to become internal. Test access from another assembly probably also needs InternalsVisibleTo, and I still need to check whether that is already set.

The tests should pin down each behaviour. An empty array gives Normal with both flags false. Case is ignored, so "-INSTALL" counts. Unknown arguments are skipped. "-install -uninstall" gives Uninstall and the reverse order gives Install. The -silent and -minihook flags are set independently of the mode. A null entry in args would throw on Equals, and that behaviour stays as it is. Separately, the Startup handler in App is gaining a call that opens mainFrm, so that handler is worth a look for anything that depends on how Main starts the GUI.